When a borehole (sondaggio) is copied from another, the copy keeps only the code, altitude and reading count. Its cylinder radius, head radius, chart frame width, visibility and plane colour fall back to defaults, so the copy looks different from the source. The copy should match the original's display settings too.

The routine that builds nuovoSondaggioCopiaDalAltro from sondaggio1 assigns CodiceSondaggio, Altitudine and NumeroLetture one by one, then loops over List_Grafico_CPT to copy the chart links. Any property it doesn't assign keeps whatever the new object starts with. So RaggioCilindroSondaggio, Raggio_TestaCilindroSondaggio, LarghezzaRiquadroGrafico, Visibile and ColorePiano are lost, and a copied borehole renders with the wrong size, colour or visibility.

I'll add explicit assignments for those five properties next to the existing ones, keeping the routine's field-by-field style instead of switching to something like MemberwiseClone, which would probably share the list references. If ColorePiano is a reference type, the copy shares the same colour object. I should check whether it is ever changed in place. I also need to look over the class for other properties this copy still misses. A test should copy a borehole with non-default values for each of the five and check that the copy holds equal values.